The section headers in the combat test class still carry "Job 1" and "Job 2" labels. Those numbers probably point to a planning breakdown that readers of the tests cannot see. The headers should just name what each group of tests covers, so the file reads on its own.

In CombatTests, each group of tests sits under a banner comment. One reads "Job 1: a battle from setup to a result, enemy turns by the game's policy" and another reads "Job 2: legal moves and targets". The numbering adds nothing for someone reading the tests. It implies an order or an outside list that the code does not explain. The descriptive part of each banner is already clear, so I keep that wording and only drop the "Job N:" prefix, capitalising the first word. I considered renumbering the banners or adding an explanation of the numbering. Both would keep a reference that does not help the reader, so I leave them out.

This is a comment-only edit, so test behaviour does not change and no new test is needed. The same "Job" wording probably appears in banners further down this file or in sibling test files. I still need to check those and strip it there too, so the style stays consistent.